Navigation links to Baidu and Amap currently carry raw Chinese place names, such as "我的位置", in the query string, so the map app or web page can receive garbled or broken parameters. The origin, destination and region names should be percent-encoded in the generated URLs so navigation opens correctly.

The navigation helper builds Baidu and Amap URIs with string.Format and drops _naviModel.OriginName and DestName straight into the query. The Baidu web branch also uses DestName as the region value. These names are Chinese text and may contain characters that carry meaning in a URL, so the intent receives an unescaped URI. The fix is to pass every name through Android.Net.Uri.Encode at the point where it goes into the string. Encoding the whole assembled string instead would also escape the `|`, `&` and `=` separators and break the parameter layout, so each name is encoded on its own. That covers the Baidu app and web branches and the two Amap branches. The coordinates stay as they are.

The existing Baidu test expects the literal "name:我的位置" in the started VIEW intent. It needs to expect the UTF-8 percent form "%E6%88%91%E7%9A%84%E4%BD%8D%E7%BD%AE" instead. It should still allow for the floating-point digits in the coordinates. Tests for the Amap paths probably need the same kind of update. They should check that the separators stay literal and only the names are escaped.